On the notes screen, if saving an edited note fails, the error is shown but the typed text vanishes: the box is cleared and refilled with the old note. A failed new note can also leave the screen pointing at a note. Failed saves should keep the user's text editable and leave stored notes untouched.

The Save handler calls updateNote() and ignores its outcome. updateNote catches the database error, shows dbErrorMessage, and returns normally. The handler then runs setupFormViewList, which clears the text box, and fillUpDataGrid, which shows the selected note again. The user sees an error, and the edit they typed is gone. I will make updateNote return a bool, false from its catch and true otherwise. When it returns false, the Save handler returns early, so the box keeps the typed text and stays editable. A simple retry after the cause is fixed then works.

The catch block just before updateNote handles a failure the same way, probably for inserting a new note. After that failure, CurrentNoteID may still name the selected note, so a later Save or Cancel could act on it. Setting CurrentNoteID to -1 there avoids this.

A test should use a trigger to make an update fail and check three things: the box still shows the new text, it is not ReadOnly, and an error was reported. After the trigger is dropped, saving should succeed. A second test should make an insert fail and check that the row count stays at one and the stored text is unchanged.